Each time a card replacement or card read is requested on this delivery screen, a new modal identity-entry form or card-reader form is opened and then left behind without being released. Repeated use keeps piling up window handles and resources. They should be released once they are no longer needed.

The replacement flow opens frmCedulaIngreso as a dialog, reads the identity number from txtNumeroIdentidadAfiliado and calls EjecutarReemplazoTarjetaClienteExclusivo, but never disposes the form. SolicitarTarjetaExclusivo builds a new frmLectorTarjetaCliente bound to psConnection on every request and overwrites the frmLECTOR field, so the old reader form is dropped without being disposed. WinForms does not dispose a form closed from ShowDialog, so each use leaks a form and whatever the reader holds. I dispose frmCedulaIngreso once the outer block is done with it, after its text has been read, and I dispose the current frmLECTOR just before the field is replaced. That keeps the field pattern the method already relies on rather than changing it to a local.

The unconditional frmLECTOR.Dispose() only works if the field is always non-null on the first call. I still need to check where it is first set. If it can be null, the call needs a null check. A test should open the replacement and the reader several times in a row, check that each earlier form ends up disposed, and check that the first call does not throw.